Starting a paid stage (a premium stage, or Stage06/Stage07 and the like) charges only the regular ticket balance. A player who has only first-time tickets gets in for free, and those tickets never get spent. When the regular tickets fall short, the first-time tickets should pay for the stage instead.

The stage-start path in UnlockedStageDetailsPopupController pushes the Wardrobe menu. It then checks whether the selected stage id contains one of the paid substrings. If so, it subtracts the price, cast to int, from player.tickets, but only when tickets is at least that amount. Otherwise nothing is charged. So a player who holds only firstTimeTickets plays a paid stage without spending anything. I'll add a fallback branch: when tickets can't cover the price, check firstTimeTickets against the same truncated price and deduct from it.

I'm not splitting a price across both balances. Tickets are tried first, so the regular balance is spent before the first-time allowance. If neither balance covers the price, nothing is deducted, as before. The comment above the check needs to describe the new order.

A test should play a paid stage with only a first-time ticket and confirm that TicketsLabel reads "0". It should then confirm that clicking PremiumStage again lands on the PremiumLockedStagePopup. How that label and popup depend on these fields probably needs a look.